Creating or updating a risk assessment type with sites assigned writes each site link twice, so the type ends up with duplicate site mappings. Listings, counts or audit data built from those links can then be wrong. Each selected site should be linked to the risk assessment type exactly once, both when the type is created and when new sites are added during an update.

In the create path, when `request.SiteIds` is non-null and has entries, the code first calls `BulkInsertRiskAssessmentTypeSiteMappings` with a list of `RiskAssessmentTypeSiteDBO` rows. It then calls `InsertRiskAssessmentTypeSitesAsync` with the same id and site ids, so every mapping is written twice. The update path has the same pattern for `newSites`: a bulk insert of DBOs followed by `InsertRiskAssessmentTypeSitesAsync`. The fix is to keep one write per path. For create, I keep `InsertRiskAssessmentTypeSitesAsync`, which takes the id, site ids and user id directly, and drop the DBO construction. For update, I keep the bulk insert that is already there and drop the extra call. Standardising both paths on one repository method would be tidier, but this is the smallest change that removes the duplication.

On create I call `InsertRiskAssessmentTypeSitesAsync` without the null/Any guard. That is only correct if the method treats a null or empty list as a no-op. I still need to check its body, and if it doesn't handle that, I'll restore the guard. The audit entry already copes with null through `request.SiteIds ?? new List<int>()`. A test should create a type with two sites and check there are exactly two mapping rows. It should also create one with null and with empty `SiteIds`, and update a type with new sites, checking each new site maps once.